In the PDF reader form, clicking the "next page" or "last page" button before any book has been opened crashes the app, because there is no document yet. These buttons should do nothing until a book is loaded. Their icons are also swapped.

buttonX4_Click, the next-page handler, compares PageNumber against pdfPageView1.Document.PageCount minus one. buttonX1_Click, the jump-to-last handler, sets PageNumber from that same PageCount. Both read Document without checking it. Before a book is selected, Document is probably null, so either click throws. In the next handler I add a null check on Document in front of the existing bounds test. The short-circuit skips the increment and Show_PDF when nothing is loaded, and the zero-based bound stays as it is. In the last-page handler an early return is clearest. I leave the int.Parse(ToString()) round trip alone because it isn't the fault. The previous and first handlers probably need the same look.

In the designer, buttonX1 and buttonX4 have each other's icons (next32 and last32), and so do buttonX2 and buttonX3 (pre32 and first32). I swap them so each image matches its button's action. A test should open the form, click buttonX1_Click and buttonX4_Click before selecting a book, check that nothing throws, and then go on to select a book normally.